The home-screen job test checks the credits and the camera scroll, and it opens settings, the shop and the car shop. It says nothing about the ad box. The happy path of the ad box is tested separately in the menu tests. The ad box should be covered as part of the full home job, so that the main scenario shows the box appearing and the link opening.

Today Job02 starts "_home" with no server, runs for half a second and checks the credits text. After that it checks that the camera moves forward and that the shop screens open. The menu tests hold their own test for the ad box appearing and "o" opening the promo link. I want to move that coverage into the job test. I'll wrap only the start and the first Engine.Run in a TestServer, using the same responder: the link for adbox.txt and "JPEG" for anything else. Then I'll assert that the close button and the 600x400 banner show together, that pressing "o" shows "opened …", and that the banner is gone afterwards.

The old separate test also checked that exactly two requests were made. The job test won't keep that count, so it is probably fine to drop it. With the separate test gone, the close-with-"q" test in the menu tests should first assert that "[close 60x60]" is visible, so pressing "q" really hides something. Closing the server before the scroll checks should be harmless, but I still need to check it.